The access-rights model uses enum member names that do not say what the values mean, and the same meaning is spelled differently from place to place. Code that creates an own (non-inherited) access record, asks for default direction, loads rights of every command or access type, disables access checking on a reference or link, or loads a parent for inheritance reads as if it meant something else. That makes the access manager hard to review and easy to misuse. The members should carry names that match their meaning and be used the same way everywhere, with stored rights unaffected.

The access manager builds and edits AccessInfo records and checks which commands a reference, object or link supports. It leans on several enums whose member names do not match their roles. A record the user creates directly gets AccessInheritedFrom.None in the manager, while the AccessInfo constructor and its reset default to AccessInheritedFrom.Main. Both mean "this record belongs to the object itself", so one meaning has two spellings. In the same way, "load everything" is written AccessCommandType.Any and AccessTypeID.Any. AccessRightsMode.None stands for "this reference or link does not support object access", AccessDirection.Get is used where the plain default direction is meant, and system-level commands go through AccessCommandType.Global.

The cause is naming, not logic. AccessInfo.CanBeEditable shows how far it has drifted: it compares CommandType with Deny and AccessTypeID with Deny or Reader. Those names hide that the checks are really about system-level and reference-level rights. The new AccessType hierarchy pairs each AccessTypeID with an AccessCommandType: System with System, Reference with Reference, Object, and Link. The access group code switches on AccessTypeID.Object and AccessTypeID.System to pick the type. So I want the enums to use that vocabulary. The member for an own record becomes Own. The one for inheriting from parent objects becomes ParentObjects, replacing Subfolders. The wildcard for commands and types becomes All, the default direction Default, the "no object access" mode Disabled, and the system command type System. The load option that asks for the parent's rights for inheritance becomes InheritedMode.

I could keep the old names as obsolete aliases next to the new ones. But the whole point is to get rid of having two names for one meaning, and aliases would bring back exactly the None-versus-Main split. Renaming outright and fixing every caller is cleaner. The compiler then points at each leftover use.

The main risk is stored data. AccessGroup.TypeId is cast straight to AccessTypeID, and AccessType.Id is the integer value of its AccessTypeID. Access records and the inheritance origin are probably saved as numbers too. The numeric value behind each renamed member must therefore stay what it was, and I need to check the enum definitions for that before renaming. Where two old names collapse into one new member, such as None and Main into Own, or None and Any into All for command types, I have to confirm they already had the same value. If they did not, the rename would quietly change behavior, for example in the constructor default or in the ReadOnly reset.

Outside this file, the enum declarations need the new members. AccessInfo's constructor defaults, its reset and CanBeEditable need updating, and so does the group type switch, along with SystemObjectType.NotSystem in the group delete checks. Anything else that matches on these members, such as UI, serialization and string lookups, also needs a look. In the manager itself the changes are small. Adding or re-enabling a record marks it Own. Toggling inheritance throws when the reference's CheckAccess is Disabled. Link validation rejects Disabled links. The System case rejects a non-null object. The reference-level and full-load helpers pass All, and the lazy inheritance manager, which still loads only when ParentAccessObject is not null, ORs in InheritedMode.

Tests should fix the integer value of every renamed member so a later reorder cannot break stored rights. They should check that a new AccessInfo defaults to Own, Default and All. A record added through the manager should come out Own and editable, and a ParentObjects record should not be editable. Changing inheritance on a reference whose CheckAccess is Disabled should still throw InvalidOperationException.